Shutting down the action/event workers is unreliable. If no action worker is running, the shutdown method returns early without stopping the event worker. If no event worker is running, it returns without waiting for the action worker to drain. Separately, one exception thrown by an event kills the event worker for good. Shutdown should stop and wait for whichever workers exist, and a failing event should be logged without stopping later events.

Right now the stop routine locks m_actionQueue and returns if m_processActionsTask is null, so the event queue is never touched in that case. It then locks m_eventQueue and returns if m_processEventTask is null. That return comes after the action task has been pulled out into actionTask and m_processActionsTask has been cleared, so nothing ever waits on it. I'm turning both early returns into guarded blocks. Each queue gets its end marker (an UccAction built with true) only when its worker exists, and execution always reaches the waits at the bottom. The eventTask?.Wait() call already copes with a null task. I assume the action task's wait later in the method does the same, but I still need to check that.

In the event loop, uccAction.Run() is called bare. Any exception escapes, the event task faults, and m_processEventTask stays set. A later shutdown then queues an end marker that nobody will read. ProcessTasks catches and logs instead, so I'm wrapping Run in a try/catch that logs through m_logger.ErrorException. That way the LastOrder check still runs and the loop still ends when it should. I'm not clearing the field on fault, because continuing matches how actions already behave. Tests should cover shutdown with only one worker running, in each direction, and check that an event which throws is followed by later events still running and by a clean shutdown.